The logistician code is hard to read because many local variables have meaningless names: `versandinfo1`, `obj`, `list1`, `fake`, and, in related files, `uni`, `logs`, `logsd`, `l_id`, `dsp_art`, `log`, `e2`/`e3` and `dhlUps`. In places, such as `fake` for a configured parcel or `versandinfo1` next to `versandinfo`, the name actively misleads. Please give these locals names that say what they hold, so the carrier lookup, the allowed-carrier check and the parcel list can be followed at a glance. Runtime behaviour must not change at all.

In this file, the carrier-name fallback calls `tVersandGeneric.ToVersandInfo(wawi, "12345", tLieferschein.Bestellung, Shop)` and stores the result in `versandinfo1`. If that result's `Versanddienstleister` has content, it becomes `logistikname`; otherwise `LogistikerNotFound` is raised. Later, the allowed-carrier check loops over `shopSettings.LogisticanAllowedLogistiker` with a variable called `obj` and compares each entry, ignoring case, with `logistikname` and with `versandinfo.ToString()`. Because `versandinfo` and `versandinfo1` sit so close together, they look like two versions of the same thing when they are not. The parcel section builds `list1` from `shopSettings.LogisticanParcel` using a loop variable named `fake`, which suggests dummy data when these are really the configured parcel types. It copies Height, With, Length, Weight and Description, picks a picture by `PictureId` with `paket1` as the default, and assigns the result to `labelInfo.Parcels`.

The only problem is naming, so I will do plain renames and leave the logic alone. The new names are `wawiVersandInfo`, `allowedLogistiker`, `parcels` and `parcelSetting`. I considered tidying the comparisons or extracting helpers while I am here. I decided against it because mixing logic changes into a rename makes both harder to review, and this change has to be obviously behaviour-neutral.

The same pass covers the sibling files. In the host substitution, `uni` becomes `unicornHost`. In the template setup, the two carrier lists become `allowedLogistiker` and `allowedWmsLogistiker`, `l_id` becomes `exportVorlageId`, and `dsp_art` becomes `versandart`. In the shipcloud code, `log` becomes `candidate` and `dhlUps` becomes `shipcloudShopSettings`. I also want to collapse `e2` and `e3` into `e`. That only compiles if the two catch clauses are in non-overlapping scopes, which they appear to be, but the compiler will confirm it. Each new name also needs checking against the fields and locals already in its scope so it does not shadow or collide with anything. `allowedLogistiker` in particular must not clash with another local in the methods where I use it.

No new tests are strictly needed, because the existing ones should pass unchanged. If coverage is thin, it is worth pinning down a few things: the allowed-list match ignores case for both the raw carrier name and the mapped `versandinfo`; a parcel setting's dimensions, weight and description carry through to the `Parcel`; and an unrecognised `PictureId` falls back to `paket1`.